Level tests can't play a level the way a player does: they only teleport the role or touch items, so nothing checks that the role can actually bounce up the platforms to the goal using tilt alone. The harness needs a way to drive such a climb, so whole-level play-throughs can be tested.

Today the harness can place the role on an item and advance frames (the helper that copies the role's position onto an item, then calls Player.Frames), or send raw commands like "tilt" and "frames" through Run. Writing a climb by hand in each test would mean a long loop of tilt commands tuned to platform positions. I want one reusable helper that takes an ordered array of floor transforms, a final goal transform, and a stop condition. Each frame it reads Role.ySpeed and the horizontal gap to a target. It holds tilt at zero while rising (ySpeed above 4) or when already within 15 units, and otherwise tilts half strength toward the target. The target only changes at the moment a bounce begins, meaning ySpeed goes above 5 after the previous frame's speed was zero or less. The new target is the first floor higher than the role's height minus 55, or the goal when no floor qualifies. That check needs LINQ's FirstOrDefault.

A cap of 3600 frames (a minute at most) keeps a broken level from hanging the suite. The done callback lets callers stop on things like NewOver or timeScale. The level tests should then climb the twelve tiaoban platforms to the first threshold, then on to the diamond, and assert that the result screen shows with no exceptions in the output.